The drag-indicator location values in the top-selection drag-and-drop code are named just Left and Right. A reader cannot tell whether that means a side of the control, of the drag, or of the item under the cursor. Callers across the backend compare against these values, so the names should say plainly that they are relative to the item being hovered. Drop behaviour and indicator placement must not change.

The drag controller takes the hit rectangle of the item under the pointer and compares diffLeft with diffRight. It sets DragIndicatorInformation.IndicatorLocation to the left value when the pointer is nearer the item's left edge, otherwise to the right value. This happens in two places: the drop handler and the drag-over refresh path. In the drop handler, the left case inserts at positionModify plus the hit index, and the right case adds one more. Elsewhere, the indicator drawing subtracts 2 from x for the left case. The meaning is always "beside this item", so I want the enum members to read LeftOfItem and RightOfItem.

I am renaming the members instead of adding comments or new members alongside the old ones. Keeping Left and Right as aliases would leave two spellings for the same state. Every comparison and assignment has to switch over: both assignments and the index branch in this controller, and the x -= 2 check in the drawing code. I still need to search the project for any other uses of the old names before they go. Behaviour stays the same, so a test should only pin it down: a pointer nearer the left edge gives LeftOfItem and a target index equal to positionModify plus the hit index, and a pointer nearer the right edge gives RightOfItem and an index one higher.